The payments enum that records how card data was captured stops at UseDeviceKeypad. Entry modes that other systems report, such as chip, tap, swipe, keyed, manual entry, scanned, e-commerce or unknown, have no matching value. They cannot be stored or passed through our data contracts. Every reported mode should have its own member. Values that already exist must keep their meaning.

Right now the enum ends at UseDeviceKeypad = 6, and each member carries [EnumMember] so it serializes over the data contract. Any entry-mode label that doesn't match one of those members has nowhere to go. It either fails to map or gets collapsed into a wrong value. I'm appending new members numbered 7 through 32, each with [EnumMember]. I'm not renumbering or slotting them in near similar existing ones, because the numbers are probably persisted and exchanged with clients, so 0–6 must not move. For the same reason Unknown goes at the end as 32 rather than taking a low slot. Several names overlap in meaning, for example Insert, CardInserted and SnapInsert, or KEYED, KeyEntry and ManualEntry. I keep them separate because they probably mirror distinct source labels. Merging them would lose fidelity. It would also break name-based parsing, which matters especially for the all-caps KEYED and MSR.

The other DTO enums get the same append-only treatment in this pass. Switch statements or mapping tables that consume this enum still need a look, since they may not handle the new values. A test should pin down three things. The existing members keep their numeric values. Each new name round-trips through DataContract serialization. Parsing by exact name resolves KEYED and KeyEntry to different values.